In the guide manager (메뉴얼관리), the AppKind and Gkind edit combos only list kinds already stored in the guide table. That means a guide with a new kind can't be entered, and the first guide of an empty table can't be saved at all. I want users to be able to type a new kind, save it, and have it shown again when the guide is loaded.

When a guide is picked from the list, the current code sets cboAppKind.SelectedValue and cboGkind.SelectedValue. As the existing comment says, this selects an item only if a combo item has the same value. Save then reads SelectedValue.ToString(). The edit combos are filled from the kinds already in the table, so an empty table leaves them with no items, and there is nothing to select or save. A kind saved after the combos were filled also won't show when that guide is loaded. The form's setup is also changing the two edit combos to DropDown so they accept typed text. Apparently no code depends on a specific kind, since only 'all' is compared.

So on load I set Text instead of SelectedValue. That picks the matching item when one exists and otherwise just shows the string. On save I read Text.Trim() instead of SelectedValue. This removes the ToString() call on a possibly null SelectedValue. I'm keeping the combos bound rather than adding a separate text box, because existing kinds stay pickable. A test should start from an emptied table with combos that have zero items. It should type the kinds, save, check the listed row, clear the combos, pick the row, and confirm the typed kinds come back.